The pet-selection contract shared by the pet screens (skill-up, grade-up, change/mutate and wash) names its members selectPetIndex and selectPetIndexList. The names suggest integer indices, but they hold a PetBaseInfoDto and a List<PetBaseInfoDto>. Anyone reading code like the skill-up message handler, which compares list entries to the grade-up pet and clears both, has to work out what is really being passed around. The members should be renamed so they say what they hold: one selected pet, and the collection of selected pets. Behaviour must stay exactly the same on every screen.

Today every screen that implements SelectPetInterface exposes two properties with index-style names. SkillUpUI keeps its own list and assigns it a fresh empty list on first show. It uses the list to build the idList it sends to the server and to lay out the needed-pet items in ShowSkillUpNeededPet. The single selection is passed to PetUIComman.ShowSelectPet, and its id is used to look up curSelectPet. ChangePetUI, WashPetUI and PetGradeUpUI forward the single selection to gradeUpPetIndex on petGradeUpUI. The names are wrong for all of this, and the mismatch gets worse in the message handler, which reads skillUpUI's list, compares each entry with petGradeUpUI's pet, then clears the grade-up selection and the skill-up list.

The fix is a pure rename: selectPetIndex becomes selectedPet and selectPetIndexList becomes selectedPets. I considered also renaming the backing fields, such as gradeUpPetIndex, eatPetIndexList and SelectPetIndexList, but that would touch more state than the public contract needs and make the change harder to review. I am leaving them alone for now. Another option was to keep the old names as obsolete aliases, but every caller is inside the project, so a clean rename is simpler and the compiler will catch any misses.

Because these are interface members, the interface declaration has to change in the same step as all four implementers. Otherwise nothing compiles. PetUIComman.ShowSelectedPetDetail takes the interface and probably reads these members, so it needs checking too. Less obvious is that m_equipStrDat on GameDataCenter is accessed as .selectPetIndex in two handler branches, so its type also exposes the member and must be renamed. I still need to find where that type is declared. I also need to search for the old names in any other callers, such as pet-list selection buttons, and in any reflection or inspector strings, although Unity serialisation should not matter for properties.

There is no behaviour to add, so the checks are about regressions. Opening skill-up with no pet chosen should still take the null branch. Submitting a skill upgrade should still send the same ids. The handler should still remove the consumed pets from petBassList and reset the grade-up selection when one of those pets was the grade-up target. The change screen's "已选择" count should still match the list size. Grade-up success should still clear eatPetIndexList and refresh the view.